The Aliyun Drive client and the Xunlei client each keep their own private copy of the same JSON reply handling: sending a request and reading back the status code plus the parsed JSON root, and pulling string or integer fields out of that root by name. The copies already differ slightly in how integer fields are read. I want one shared implementation used by both providers, so a fix or behaviour change in reply parsing happens once and the two clients cannot drift apart. No user-visible behaviour should change.

Right now the Aliyun client has its own `Str` and `Long` helpers, plus an inline block in `SendAsync` that sends the request, reads the body as text, parses it with `JsonDocument` (falling back to a default `JsonElement` when the body is blank or not JSON), clones the root and returns it with the status code. The Xunlei side keeps nearly identical code in `XunleiProtocol`: a `ReadAsync` with the same body, the same `Str`, and a `Long`. Two copies of the same plumbing in two providers is the problem. Any change to error tolerance or field coercion has to be made twice, and the integer readers have already diverged.

I'll move the three helpers into one internal static class in a shared providers namespace and have both clients call it. For the Aliyun client, that means deleting its private `Str` and `Long`, replacing the inline send-and-parse block in `SendAsync` with a single awaited call to the shared reader, and qualifying every field read. That covers `TakeUser`, `Entries`, the paging loop over `next_marker`, the refresh path (`access_token` and the rotated `refresh_token`), the device session note, the 401 handling that looks at `code`, `ErrorOf`, space, download links and share tokens. `ErrorOf` stays local to each provider because the field names differ: Aliyun reads `code` and `message`, while Xunlei reads `error` and `error_description` or `details`. The file also needs a using for the shared namespace, probably near the top.

There was another option: keep the Xunlei versions where they are and have Aliyun call `XunleiProtocol`. I'm not doing that, because it makes one provider depend on another provider's protocol class for generic JSON plumbing. A neutral shared class is the honest home for it. I'm also leaving the rest of `SendAsync` as it is (building the request and adding `x-device-id`, the optional `x-signature` and `x-share-token`) and only handing off the send-and-read step. The header set is Aliyun-specific.

The subtle part is `Long`. Aliyun's version uses `TryGetInt64` for JSON numbers and `long.TryParse` for strings. The Xunlei version, which the shared one adopts, runs `long.TryParse` on whatever `Str` returns, and that is the raw text for numbers. For ordinary integer numbers and numeric strings the two should agree, and both give 0 for a missing field or a non-object root. Numbers written with a fraction or exponent probably fail under both. `long.TryParse` with default styles does accept surrounding whitespace and a leading sign in strings, but so did the old string branch. I still want to check the size and capacity fields Aliyun returns (`size`, `drive_total_size`, `drive_used_size`) to make sure none arrive in a form where the two readers would disagree.

`ReadAsync` keeps the same contract the inline code had. It disposes the response, clones the root so it outlives the document, and swallows only `JsonException`. So callers that check `root.ValueKind` or rely on `Str` returning null on a default element behave the same. `CallAsync`'s 401 branch still sees a usable root when the body is empty.

A test should pin down the shared helpers directly. `Str` should return a string value, the raw text for a number, and null for missing fields, other kinds and a default element. `Long` should handle a number, a numeric string, a missing field and a non-numeric string, which gives 0. `ReadAsync` should return the status code with a default root for an empty or non-JSON body. A light check that the Aliyun entry mapping still reads `file_id`, `name`, `size` and `type == "folder"` would catch mistakes in the mechanical replacement.